The stat screens build each capped stat label by asking the game data manager for a prefix string and putting it in front of the number. The method that returns this prefix is named like a yes/no check, so anyone reading the friend detail panel or the inventory character popup expects a boolean and has to open the method to learn that it returns text. I want the method renamed so that its name says it returns text, with every caller and nearby comment updated. Display behaviour must not change.

Today `GameDataManager.isMaxValue(E_ABILITY_TYPE type, float value)` returns a `string`. Its Korean header comment says it gets the text when the maximum value has been reached. In the friend detail panel it runs once per capped stat (critical, critical damage, attack speed, skill damage, move speed, skill cooldown, the three elemental attacks and defences, PvP and raid damage). Each result goes into a local from `head` to `head15` and is placed in front of the formatted number. The inventory character popup does the same inline. Nothing in any caller treats the result as a truth value. It is always joined to a string.

The trouble is the name. An `is` prefix in C# means a predicate. A reader scanning `string head = ...isMaxValue(...)` has to stop and check what a "max value" string is. Someone writing a new stat label could easily expect a bool and reach for a different helper, or write their own threshold check beside it. The comments above the calls already explain that the method "returns a prefix string that is prepended to the value". That the code needs such an explanation is a sign the name is wrong.

I could split it into a real `bool isMaxValue` plus a separate text getter, and let callers choose. But that pushes the "if capped, add this text" logic into every one of more than twenty call sites across at least two screens, which is the duplication the helper exists to prevent. I could also keep `isMaxValue` as a thin obsolete wrapper. I would only do that if a project-wide search turns up callers I can't update now. The plan is to rename it outright to `GetMaxValueText`, which follows the verb-first PascalCase style of the other public methods, and to fix every reference in one pass.

The behaviour has to stay exactly as it is. The signature, parameter order and body do not change, so each label should show the same prefix and number as before. This includes the odd formats: attack speed multiplied by 1000 with no percent sign, and move speed printed raw. The note in `GameDataManager` says the text is looked up on every call even below the limit. That is worth a separate look, but I am not changing it here, because a rename should stay a rename. The caller files also use different enum member names for what looks like the same stat (for example `CRITICAL` versus `ABILITY_TYPE_CRITICAL_ATTACK_RATE`). I will leave that alone and flag it for a later check.

Beyond the method itself, the code comments in both callers that mention `isMaxValue` by name have to change too, or they will point to something that no longer exists. I also need to search the whole project, not just these files, for other callers such as other stat or equipment popups. I should also check for any string-based lookups of the method name, like `SendMessage` or reflection in scenes or prefabs. That seems unlikely for a method that takes two arguments and returns a value, but it is cheap to rule out.

For verification, the main check is that the project compiles with no remaining reference to the old name. A test should also fix the returned prefix for a stat value below its limit and for one at or above it, so the renamed method gives the same strings as before. A quick look at the friend detail panel and the inventory popup should confirm that the labels look the same.